In moderation, opening a quick poll post whose poll data has never been filled in breaks the flow. The moderator types a question and the answers into the blank fields, taps validate, and the step fails. The answers are not saved and the screen does not move on to publishing. Validating should work for these posts the same way it does for posts that already carry a poll: what the moderator typed becomes the post's poll question and answers, in order, and the flow goes on to the publish screen with no error toast.

The quick poll admin detail view model copies the edits onto the post at validation. It sets `Post.FlashPollInfos.Question.Text` from `Question`, then walks `Answers` by index and writes each `Name` into the matching element of `AnswerList`. All of this assumes `FlashPollInfos`, its `Question` and an `AnswerList` long enough for the answers shown already exist. A poll-type post created without poll data has `FlashPollInfos` null, so the first dereference throws. That probably lands in the surrounding try and ends as an error instead of navigating on.

I could guard each access, or make the loop add answers to the list when they are missing. The simpler fix is to create the structure once, right before the copy, only when `FlashPollInfos` is null. I would use `??=` to build a `FlashPollSdo` with a `PostQuizzQuestionSdo` whose `AnswerList` holds one `PostQuizzAnswerSdo` per shown answer, with `Position` taken from each answer's `Index`. The existing index-based loop then works unchanged, and posts that already have poll data are left alone. This needs the FlashPoll namespace import. I will update the comment so it says what happens to a post with no poll. A post that has `FlashPollInfos` but a shorter answer list is not handled by this and may still need a look.

The test should open the view model for a fresh `EltariaPostSdo` of type poll, with no poll infos, and fill in the question and two answers. It then fires `ValidateStepCommand` and waits for `AdminContentPublishViewModel`. It should assert that the question text and the answer texts, in order, land on the post, and that no error toast appeared. The publish step probably loads create-content infos, so the fake API needs a route for that.